The MID6601 business-object sources carry using directives for namespaces the project no longer provides or references, for example the old System.Web.Ria namespaces and various Beltaro diagnostics, utility and resource namespaces. These unresolvable imports break or clutter the build. The files should compile cleanly against the assemblies the project actually references today.

This file imports namespaces the project no longer has. There are the old RIA namespaces System.Web.Ria, System.Web.Ria.Data and System.Web.Ria.Services. The file already imports their replacements, System.ServiceModel.DomainServices and System.ServiceModel.DomainServices.Server. There are also several Beltaro namespaces: Framework.Diagnostics, Framework.Data, Framework.Collections, Framework.Messages, Data.Util, ADM3501.BO, MID6601.BO.Resources, Classes.RegraSped, Classes.NFeDistribuicaoDFe and ServiceModel.Json. These probably come from assemblies that are not referenced, so the compiler cannot resolve them. Dropping the dead usings is the smallest fix. Adding references back to packages the project otherwise does not use would be heavier and probably not possible.

The risk is that a type in the file really comes from one of these namespaces, for example a resource class or a JSON helper. I need to confirm that nothing in the body depends on them. The file has two using regions, and the second repeats System, System.Linq and Beltaro.Data. That repetition still needs a look. The same cleanup is needed across the other BO files, and in some of them the Entity Framework 6 namespaces go back to System.Data.Objects. A clean build of the project is the test that matters.